Several positioning scripts compute angles with cluttered arithmetic, such as double float casts in `(float) i / (float) count`, and other scripts hard-code pi as a long literal. This makes the geometry hard to read and review. The expressions should be tidied while every spawned point stays exactly where it is today.

In the spiral script, each point's angle is 2π times `i/count` times `numberTour`, with the height stepping by `Zdelta`. Both `i` and `count` are cast to float before the division. Only one cast is needed. Once `i` is a float, C# promotes `count` to float, so `(float) i / count` gives the same quotient. I must keep the cast on `i`, though. Dropping it would turn the expression into integer division, which is 0 for every `i` below `count`, so every point would land at one angle. The change does not touch `count` being zero, since the loop simply does not run then.

The same double cast appears in the circle and sphere positioners, so I will simplify those the same way. Where scripts write pi as a literal, using `Mathf.PI` is clearer. I also want to take another look at any nearby division whose cast I touch, to confirm it still divides as floats. A test should check that spiral positions for a small `count` and `numberTour` match the old values.